The quest list on the farm screen goes stale while the player plays. Harvesting enough of a requested item to finish a quest's mission does not mark that quest's button as complete. Reaching a new level does not add the quest the level unlocks to the list. Both show up only after something else happens to refresh the list. The list should follow quest events as they happen. Then a finished quest is marked at once, and a newly unlocked quest appears once the level-up window closes.

The quest list screen hides its button template in Start and marks itself loaded. It only rebuilds its buttons and their marks through UpdateQuest when called from elsewhere, probably Init or when a window closes. Nothing ties it to GameEvent.GameEvent.Quest. So a mission whose count is reached by a harvest, or a quest taken on after a level-up, leaves the buttons as they were. I'll subscribe to GameEvent.GameEvent.Quest in Start and call UpdateQuest from the handler. I'll unsubscribe in OnDestroy so a destroyed screen isn't called back. Listening to the event is simpler than hunting down every place that changes quest progress and calling the screen from each. The event already covers both quests taken on and mission progress. I still need to confirm the event fires for both of those cases.

To test it, I'll reuse FarmJobTests' helpers QuickData, FarmObjects, Tap, Drag, MenuItem and CloseWindows. Tap and Drag are apparently already reachable from this test class. The other four are private, so they need to become internal.

The test edits QuestData so the second main quest needs 3 wheat instead of 10. It also appends a Sub quest 3001 with UnlockLevel 2. After the player accepts "Quest Main2", its button must have no Complete child. Planting seed 20100001 on a field and harvesting it must then add that child. Then I'll close the event windows, hand the quest in, and dismiss the LevelUpUI. The Quest Sub button's title should then read "Quest.3001.Title". This assumes the quest's experience reward is enough to reach level 2, which I should check in the data.